The test suite has two copies of the same "write the test map and load it" routine. One is a private Load helper in MapTests. The other sits inside FormTests' OpenMap, which takes a path and loads the map itself. The copies can drift apart, and a form test that needs the loaded map object has no clean way to reach it. The map-building and loading steps should live in one shared place that both test classes use. Test behaviour should stay exactly as it is.

Right now FormTests.OpenMap takes a path, creates a Halo2Map, sets MapLocation, calls LoadH2Map, and then pushes the map into Form1's private HaloMap field by reflection before invoking sbsptaglist. MapTests has its own static Load that does the same three setup steps using TestMap.Write(). That is duplicated setup. One form test needs the path afterward, so it writes the map first and passes the path in. It has to keep the string around instead of the map.

I'll move the loading into a public static Load on the TestMap helper, next to Write, and delete the private copy in MapTests. TestMap needs to import the LoadHalo2MapC namespace so it can name H2Map.Halo2Map. OpenMap will take an already loaded map and only do the form wiring, which matches its doc comment better. The other option is to keep OpenMap path-based and have it call the shared loader, but then the test that wants the path would have to dig it back out of the form by reflection. Passing the map in is simpler, and that test can read map.MapLocation directly.

Every caller has to change: the combo-list test, the floor/ceiling test, and the later test that shows the form and picks index 1. MapTests' uses of Load become TestMap.Load. These are pure refactors, so the existing assertions are what protect the change. The sbsp paths must still list in index order, and the selected BSP must still show 3.25 in textBox2. Nothing new needs asserting.